The test classes each carry their own copy of the same plumbing. Each builds the core scene on a reset player, waits on conditions with ad-hoc `SpinWait.SpinUntil` or `Player.Run` asserts, and unplugs devices in teardown. The update tests have a private scene builder that matches the one in the device and firmware tests, and their update-check routine is locked inside the class. Setup and waiting should come from one shared place, so every test reads and fails the same way and a fix to setup lands once. The update-check routine should be usable from other test classes.

Today the update tests have a private `BuildScene` that resets the `Player`, calls `Scene.BuildCore(inputLockerMinTime: 0f)` and touches `SoftwareUpdateService.GetCurrentSoftwareVersion()` so the service's static constructor has run. The device tests' constructor and the firmware tests' `BuildScene` do the same three calls. Waiting happens two ways. Background conditions, such as the download server answering or the installer reporting failure or completion, use `Assert.True(SpinWait.SpinUntil(..., ms))`. Conditions that need frames pumped use `Assert.Equal(PlayerExit.Stopped, Player.Run(..., seconds))`. Neither form names what was awaited when it fails; it only reports a false or a mismatched exit value.

The cause is plain duplication. Each file grew its own helpers, so the scene recipe and the "wait then assert" idiom now live in several places. The shared `TestSetup` class already holds process-wide setup like `Root` and `DownloadPort`. That makes it the natural home for a `BuildCoreScene`, a thread-side `WaitFor`, a frame-pumping `RunUntil`, and the console, UI and unplug helpers the other files use. Pulling them in with `using static Tests.TestSetup` keeps call sites as short as the old private methods. I prefer this to a common base class because the test classes already differ in whether they implement `IDisposable` and in what they capture. Static helpers compose without forcing an inheritance shape.

In this file, I delete the private `BuildScene` and call `BuildCoreScene()` at all five sites. The download server readiness probe becomes `WaitFor(..., 10000)`, keeping its explicit bound. The two installer waits become `WaitFor(() => failures == 1)` and `WaitFor(() => progress.Any(p => p.done))`. These previously gave 5000 ms, so I need to check that `WaitFor`'s default is at least that. Otherwise a slow machine could start failing where it passed before. The `Player.Run` assert inside `RunUpdateCheck` becomes `RunUntil(() => done, 20)`. `RunUntil` must still fail the test when the player does not stop, rather than just returning. If it only ran the loop, a hung coroutine would flow into reading `ErrorInformer.TakeQueuedLines()` and produce confusing downstream assertions.

I make `RunUpdateCheck` internal instead of private. Another test class probably needs to drive the same coroutine through `CoroutineHandler` and collect its log lines. The firmware tests already reach into `UpdateTests.DownloadServer`. Copying the reflection lookup of `CO_CheckForUpdatesToAppAndDevices` into a second file would repeat the duplication I'm removing.

The `Host` import probably goes away here because `Scene` was its only use in this file. `Player` still resolves through `UnityEngine`, which stays for `Player.UiLineWritten`. I'll confirm nothing else in the file still needs `Host` before dropping it. The `System.Threading` import remains for now because other parts of the file may still use it. I'll leave it unless the compiler says it is unused. The other test files change the same way. The device tests take the shared console capture and an `UnplugAll` whose result they assert in `Dispose`. The firmware tests take the shared UI capture and unplug.

No new behaviour is under test, so the existing tests are the check. They should pass unchanged in outcome: the installer test still sees exactly one failure offline and progress ending in done online. The firmware-state and app-version tests still read what `RunUpdateCheck` produced. Since parallelization is disabled for the assembly, shared static state in `TestSetup` for UI handlers and saved console output is fine. Still, each capture must be undone in teardown so the next class starts clean.